A reply from the device is dropped or mis-parsed whenever its checksum byte happens to equal the end-of-text character (0x03), as with a frame like STX "S42R63" ETX ETX. Such valid replies should be accepted and their payload delivered to the host like any other frame.

The frame handling trims the payload at the last ETX in the buffer and reads the BCC as the character right after the last ETX. That works until the BCC itself is 0x03. Then the last ETX is the checksum. The payload keeps the real ETX, and the BCC lookup starts one past the end of the buffer. Substring with length 1 at that spot probably throws instead of just failing the BCC check. The frame that should give "S42R63" never reaches the host correctly.

The fix is to use the first ETX for both the trim and the BCC position. In this protocol the BCC always sits directly after the terminating ETX. This assumes the payload never holds 0x03 itself, which I expect the framing to guarantee. A test should send a frame whose BCC is 0x03 after the normal OK frame and expect both "OK" and "S42R63" to reach the host in order.